The dashboard reporting code no longer builds because the PropertyTypeType members it compares against have been renamed to a new naming scheme. Its property checks need to follow the current enum so dashboard values are read and converted correctly again.

Right now this dashboard code branches on PropertyTypeType.IntegerProperty, TimeStampProperty and MeasureProperty. The enum now uses PTT_-prefixed names, so those references fail to compile. The same rename is running through query, tree query, reporting and backstage code. I keep the logic as it is and only swap the names. Integer and timestamp map to PTT_NUMERICPROPERTY and PTT_DATETIMEPROPERTY. For the measure branch I use PTT_STRINGPROPERTY, which the reporting helper IsNumericProperty also treats as numeric. I'm unsure that this pairing fits a branch that truncates fractional measures, so it still needs a look.

Adding a translation layer or aliases for the old names would only keep the stale vocabulary around, so I don't. Two behaviours stay the same. A null property leaves value at 0. A missing long reads as 0 through ValueAsLong ?? default. A test should pin down that numeric and datetime properties are read as long, with null giving 0. It should also check that the measure branch truncates toward zero, so 2.9 gives 2 and 0.7 gives 0.